"Alle Daten aktualisieren" does not refresh the points on the user's profile. After the user comments from another device, the profile keeps showing the old score for up to an hour because the ranking still counts as fresh. A full reload should fetch everything that changed on the backend, the ranking included.

Today the reload-all-data path deletes the local tables and resets retrieval dates such as LastRetrievalQuestionAnswers and LastRetrievalNews. The ranking, however, has its own one-hour freshness window, and the profile reads from that cached ranking. So when a comment is written by this user elsewhere, the profile keeps showing "0 Punkte" until the hour runs out, even after an explicit reload. The reload has to invalidate the ranking's freshness as well. I still need to check where that timestamp lives. While in that method, I'm fixing the table name in the QuestionCommentsLastOpened delete so it matches the table that probably actually exists. Otherwise that step may fail during the reload.

The test should pin the user-visible behaviour. It writes a comment as the app user through Fan.AppUser(Backend), then opens the profile and expects 0 points, showing the ranking is stale. It then reloads, goes back, reopens the profile and expects "5 Punkte". I'm also moving the private Count helper into the shared test base as a protected method, so other test classes can count table rows too.